Several identifiers in our Unity SDK wrapper are misspelled, which makes the code harder to search, read and trust. In the analytics wrapper, the field holding the native Android analytics object is spelled "Analyitcs", and every logging and ThinkingData method refers to it by that name. The same kind of mistake shows up elsewhere, for example in the banner-hide method on the ads manager. I want these names spelled correctly. Every analytics call should still reach the same native methods with the same arguments and the same null and empty guards as today.

The analytics wrapper is a set of static methods in the PELRINO namespace. Each one forwards to a single AndroidJavaObject held in a static field named AnalyitcsInstance. That field is set during static initialization by calling the static "instance" method on the Java class com.velriria.analytics.Analytics. Every method then repeats the same pattern. It returns early on an empty token, name or null dictionary. It checks that the instance is not null. Then it calls a named Java method such as "logAdjustEvent", "logThinkingDataEvent" or "setThinkingDataUserAdd". Dictionaries are serialized to a JSON string with Json.Serialize.

The only problem here is the spelling of the field name, which transposes the "t" and "i". It is not a behaviour bug. The misspelling is repeated in every method's null check and call, so anyone searching for "Analytics" in this file misses the handle they care about most. The field has no access modifier, so in C# it is private to its class. That means the rename should stay within the class. I still want a project-wide search for the old spelling before I finish, in case the class is split into partial parts elsewhere.

I could add a small helper that wraps the null check and the Call, since every method repeats it. That would change the shape of the code while I am only fixing a name. It would also mix a refactor into a typo fix that touches public-facing wrappers in several files. A plain rename keeps the change mechanical and easy to verify. So I rename the field and every reference to it, and leave the method bodies otherwise unchanged.

The string literals are the part I must not touch. The Java method names passed to Call, the Java class name, and the "instance" factory method are resolved by reflection on the Android side. A "correction" to any of them would fail at runtime rather than at compile time. The guards stay as they are, including the uneven one where SetThinkTrackEvent replaces a null dictionary with an empty one while the user-property methods return early. There is also a parameter spelled vistorName on the visitor-ID setter. I leave it alone, because renaming a public method's parameter could break callers that use named arguments, and it is outside this field rename.

The wider cleanup is the same kind of fix in other files. On the ads manager, HideBanenr becomes HideBanner, and the ads-method facade that calls it must be updated in the same change or the build breaks. The onRewardLoadFialed event becomes onRewardLoadFailed, along with its invoke in the reward-failed branch of the status handler. Any game code subscribing to the old event name will need updating too. RequestAppleAblumPermission becomes RequestAppleAlbumPermission. In the sample, the callback method and the "PermissionCallbcak" strings passed as callback names must change together. Those strings are looked up by name on the GameObject, so a mismatch would fail silently rather than at compile time.

For verification, the project must compile with no remaining references to the old spellings. On the analytics side, a test should confirm that each wrapper still calls the same Java method name with the same arguments. It should also confirm that the early returns still prevent any native call for empty strings and null dictionaries. For the sample, a check should confirm that the permission callback is still reached by name.